The monster transform skill can leave the hero stuck if it is cut off during its half-second wind-up, before the monster model appears. A sudden interrupt or going through a portal in that window leaves the hero unhittable and animated through the monster animator. On the portal path the pending swap can still run afterwards and turn the hero into the monster. Any interrupt or portal during the transform, at any point, should leave the hero in normal form, animated normally and able to be hit.

Today both cleanup paths put all their restore work behind `animMonster.gameObject.activeSelf`. `SuddenInterruptSkill` always calls `StopAllCoroutines`. But it only rebinds the animator to `characterModel` and sets `CanBeHit` back to true when the monster is already showing. `OnComingInPortal` is worse: it even stops the coroutines inside that check. The cast switches the animator and clears `CanBeHit` before the half-second delay, and only the model swap waits. So an interrupt in that window skips the animator and `CanBeHit` undo. A portal in that window also leaves the coroutine running, and it can then swap in the monster after the hero has moved on.

My fix splits the work by when it happens. The animator rebind and `CanBeHit = true` get undone no matter what, because they were applied right away. In `OnComingInPortal` the coroutine stop moves out of the check too. The model swap and the portal's input rebinds (`SetPlayerActionControl`, `SetSkillControlButton`, `SetPlayerAttackListener`) stay inside the `activeSelf` check. An early interrupt should still not touch the models, which never changed. I will not make the delayed coroutine check for interruption itself. Stopping it and undoing the immediate changes is simpler and matches how the other skills in this same round are being fixed. The comment in the COMEINPORTAL branch also needs updating, since `OnComingInPortal` now stops the coroutines unconditionally.

One thing to check: these paths now set `CanBeHit` even when the transform was never cast. I need to confirm they only run while this skill is in use, so they don't clear another skill's invulnerability. For a test, start the transform and raise COMEINPORTAL (and separately a plain interrupting state) inside the first half second. Then assert that the hero can be hit, the character animator is in use, and the monster model never appears afterwards.